Several features read configuration that the settings model does not yet hold. These are whether hint tooltips are shown, the chosen theme with dark-mode background and foreground colours, user-defined error rules with a highlight toggle, and synchronization options. Panels such as the NOcr drawing-tips button and the ASSA draw animation panel check the hints setting, so the project cannot build until it exists. The settings must carry these values with sensible defaults, and older settings files must still load.

Settings2 holds one section object per area: General, Appearance, ElevenLabs, Piper and others. Its doc comment says JSON property names match without regard to case and unknown names are skipped. Adding members with initialisers is therefore low-risk. A settings file written before these members existed leaves them at their defaults rather than failing to load. I choose defaults that keep current behaviour: ShowHints is true, so tooltips keep appearing. Theme is "System". The dark colours are "#1E1E1E" and "#DCDCDC". The custom error rule highlight is on, and the rule list starts empty. Synchronization becomes a new top-level section, initialised with new(), beside the existing ones. The section comment says sections are replaced, not merged, when present in the JSON, so I need to check what that means for a saved Appearance block that lacks the new keys.

I am making Settings2 partial so more of its members can live in a separate file. The callers now go through Se.Language and Se.Settings, so I need to confirm that the Se, SeSynchronization and SeCustomErrorRule types exist and compile. The SpellCheck using no longer appears to be needed here; I will drop it and check that nothing in this file still depends on it. A test should load a settings JSON that predates these members and assert each default. It should also check that a saved theme, colours and rule list survive a save-and-load round trip.